The desktop extension view model no longer builds against the shared path-colour type, and it still uses that type's old Brush and Caption members. The path colour should keep showing as its brush, or light grey when unset, and ToString should still describe the colour.

Right now the brush property returns Model.PathColor.Brush when a path colour is set and Brushes.LightGray otherwise. ToString writes out Model.PathColor.Caption. The colour wrapper seems to be moving to a new shape. The editor view model now takes its list from ColorWrapper.GetAvailableTileBackgrounds() instead of WPFColors, and notification goes through OnPropertyChanged. So the Brush property and probably the Caption property are no longer reliable on the wrapper. The brush conversion now looks like a ToBrush() method, so I will call that and leave the LightGray fallback and the null check exactly as they are.

For ToString I will interpolate Model.PathColor itself rather than a caption member. That relies on the wrapper's own ToString giving something readable, and I still need to check that. One bonus is that ToString no longer throws a null reference when no colour is set, because the interpolation just writes nothing. A test should cover both cases: a set colour gives the expected brush, and a null colour gives LightGray. It should also confirm that ToString does not throw when PathColor is null.